When the platform display is rebound to a different track, it still reacts to events from the old track. Rebinding should drop the old track's events. Separately, a display that is meant to be blank should not show the platform time when a track is assigned.

The Track setter stores the new value and, for a non-null track, fills the display from it and then subscribes to its four events: onPlatformTimeChange, onPlatformTargetIndexTimeChange, onPlatformTargetTrainTypeChange and onPlatformTrainTypeChange. It never unsubscribes from the previous track. So after a swap, both the old and the new track drive the panels, and the old track holds on to this object. Before replacing the field, I unhook those same four handlers from the current track, but only when both the old and new values are non-null. A null assignment is stored without touching events, and the existing comment says Start, Unload and related code handle that case, so I leave it alone.

The setter also calls ConfigureTime unconditionally. That overwrites a blank display, so I guard it with ShowBlank. this.time is still updated, which probably lets unblanking show the correct time later. Tests should check three things: after swapping tracks, only the new track's events change the display; reassigning the same track does not fire its handlers twice; and with ShowBlank on, assigning a track leaves the time panel untouched.